Starting a new document with the full reset leaves the previous document's target address code (hedefAdresKodu) in place. The next document can then silently reuse a stale destination address. The full reset should clear it too, so every new document starts clean.

Right now degerleriSifirla clears the line fields, including miktar, lotNo, adresKodu and tutar, and also the header fields such as warehouses, kontrolevrak, cariKodu, evrakSeri, evrakSira, user and tabloAdi. It skips hedefAdresKodu. Only the line-only reset empties that one, and its comment calls this out as a difference. So if a document ends without that line reset running after its last line, the target address code carries into the next document. That is a bug, because the full reset is meant to be the clean slate. I'll add the clear next to adresKodu in degerleriSifirla. I won't make callers run the line reset as well, because that would be easy to forget.

The doc comment on degerleriSifirla and the "Unlike the full reset" comment in the line reset both have to change to say the two resets now behave alike here. I'll leave vergiToplami alone, since its non-reset is a separate matter. A test should set hedefAdresKodu, call degerleriSifirla, and assert it is empty. It should also check that the line reset still clears it.